The guerrilla event reward window carries leftover type plumbing. The spawned item box is cast to GameObject even though it already is one, and the item rarity is forced to int before the rank icon lookup. I want these redundant conversions gone, with behaviour unchanged.

Where the reward rows are built, the window instantiates ItemBox and then applies "as GameObject" to the result. If ItemBox is declared as a GameObject, which it probably is, the generic Instantiate already returns that type, so the cast does nothing and only adds noise. Later, where each reward's data is filled in, itemData.Rarity is cast to int before it goes to TGUtil.GetRankIcon. I still need to confirm that GetRankIcon takes the rarity type directly, or has an overload for it, so the cast can simply be dropped. If it only accepts an int, removing the cast would not compile.

I'm only deleting the conversions, not adding a helper or reshaping the loop. The parenting, scale and position setup stay as they are. A test should check that the reward grid still fills in and that each entry shows the same rank sprite as before for each rarity value.